When a swipe in the horizontal scroll view is interrupted and the system cancels the gesture instead of finishing it, the form stops responding to taps until the user touches and lifts inside the scroller again. Touch handling should recover when a gesture is cancelled.

OnTouch on the horizontal scroll view sets FormActivity.IgnoreTouches to true for every motion event except Up, then forwards the event to the HorizontalScrollView so it still scrolls. That assumes every gesture ends in Up. Android can end a gesture with Cancel instead, for example when a parent takes over the touch stream. On Cancel the flag stays true, and the activity keeps ignoring touches until some later gesture in the scroller ends with Up.

The fix is to treat Cancel like Up when clearing the flag. That keeps the current pattern of one assignment per event, and forwarding stays as it is. I could reset the flag somewhere in the activity instead, but the end of the gesture is only known here. A test should send a Down then a Cancel through OnTouch and check that IgnoreTouches is false afterwards. It should also check that Down and Move still set the flag to true and Up still clears it.